When several H_camera objects are in a scene, only the active camera should render and listen. Today, cameras that are not the current one often still have their Camera component left on, and in some setup paths their AudioListener or even the controller script too. This causes extra rendering, the known render bug, and possibly multiple audio listeners. Every inactive camera should end setup fully switched off, with only the current camera live.

Right now the setup paths disagree on what an inactive camera looks like. In the Start branch that disables itself "to avoid the RENDER BUG", the script and listener are turned off but the Camera component is explicitly turned on, which contradicts the comment. SetupCameraHolder is worse. For a non-initial camera it turns the script off but leaves the listener and camera on. In its final else branch, which probably covers an initial camera that loses to an existing CurCamera, it turns on the script, the listener and the camera. So a second initial camera can end up fully live next to CurCamera. The doc comment on SetupCameraHolder even describes these "different enable rules" as if they were intended.

The clean rule is this: the script, the AudioListener when it exists, and the Camera are all off unless this camera becomes CurCamera. I set all three to false in each inactive branch. I leave the CurCamera branch untouched, since it already enables its components and calls Camera.SetupCurrent. I also rewrite the SetupCameraHolder summary so it only claims differences in holder name and cursor calls. The same pattern appears in the other H_camera variants (CreateHolder, the _FX_Start_* methods, Setup_Camera_Holder and others), and they need the same fix and matching comments. A test should set up two initial cameras plus one non-initial camera, run setup, and check that only CurCamera has an enabled Camera, AudioListener and script.